The two FENRIVEX clients, the gRPC client and the scheduler's client, report connection state using different status values for the same events. Anything listening to these events has to know which client it is talking to. Both clients should report one shared set of statuses: online, offline, connection failed, and wrong ticket when the token is rejected. Listeners can then treat every connection the same way.

Today `FENRIVEXClientGrpc` raises its own statuses. It sends `Connected` once `Connect2` succeeds and `ConnectError` in the connect catch block. It sends `ConnectionClosed` from close when `wasConnected` is true, and `Shutdown` when the server sends a shutdown with ID 1 and the token is cleared. The scheduler client uses `FENRIVEXConnected`, `FENRIVEXDisconnected`, `FENRIVEXConnectionFailed` and `TokenReset`. These describe the same transitions under different names, and that split is the whole problem. I don't want to translate the values in each listener. I'll make both clients emit the same values: `OnLine` for a successful connect, `ConnectionFailed` for a failed connect, and `OffLine` for any loss of connection. In the scheduler, `WrongTicket` replaces `TokenReset`.

In the gRPC client, both the server shutdown and a normal close become `OffLine`, so a listener no longer sees the difference. The shutdown path then starts a close it does not await. If `wasConnected` is still true at that point, that close may send a second `OffLine`. Listeners should tolerate repeated offline events, but I still need to check that flag. The comments that mention `ConnectError` and `FENRIVEXConnectionFailed` now describe values that are no longer sent, so they need rewording. The old enum members and any listeners still matching on them need a look across the project. Tests should pin down the exact status each path emits, in both clients.